The payable's view model raises its change notifications with names taken from a separate `lb` holder instead of from the properties themselves. Nothing checks that those names still match the properties. If one drifts after a rename or a typo, the bound control stops refreshing and nothing reports the error. I want every setter here to announce exactly its own property's name, kept correct by the compiler. Behaviour must not otherwise change: the same events fire, in the same order, and only when the value really changes.

Each setter in this view model follows one pattern. It compares the incoming value with the getter and returns early when they are equal. Otherwise it writes through to the underlying `contaAPagar` and calls `notify` with a name read from `lb`, such as `lb.NumeroDocumento` or `lb.Valor`. What `lb` is exactly is unclear to me. It is probably an object or static holder of property-name strings. Either way the name handed to `notify` comes from somewhere other than the property being set.

That indirection causes the problem. WinForms data binding and any `PropertyChanged` listener match on the exact string. If an entry in `lb` is misspelled, or a property here is renamed and `lb` is not, the event fires under a name no binding knows. The control then silently keeps a stale value. The compiler cannot catch this, because `lb.X` is just a member access returning a string. The new view in this area already binds with `nameof(viewModel.DataVencimento)`. Using `nameof` in the setters makes this file consistent with it.

I considered two other options. One is a `[CallerMemberName]` parameter on `notify`. That would change a helper that probably lives in `VmBase`, whose callers still need a look. It also would not help the `IdUnidadeDeNegocio` setter, which raises a second, different name. The other is to keep `lb` and add a test that compares its strings with reflection. That adds machinery where the compiler can simply do the job. `nameof(Property)` resolves at compile time to the same plain string, so `notify` keeps its signature and listeners see the same argument type. Where `lb` already held the right names, the result is identical.

The edge cases are mostly about preserving what the setters already do. The early-return guards stay as they are, so an equal value still raises nothing. `IdUnidadeDeNegocio` must keep raising `NomeDaUnidadeDeNegocio` before `IdUnidadeDeNegocio`, in that order, because the derived name depends on the Id. `DataVencimento` still writes both the due date and `DataFluxoDeCaixa` and still notifies only for itself. `IsPrevisao`, `IsTitulo` and `Tipo` all write the same `Tipo` field. Each keeps notifying just its own name; I am not changing which events fire, only how their names are spelled. `ValorDaTag1` and `ValorDaTag2` get the same treatment further down.

Other `notify(lb.…)` calls probably remain elsewhere in this file, for example around `NomeDaUnidadeDeNegocio` and the tag value lists. Those should get the same treatment. Whether `lb` can then be removed depends on whether anything else reads it, and that still needs a look. The view that binds to these properties should also be checked. It must bind by the real property names and not by `lb` strings, or a mismatch would simply move there.

A test should construct the view model over a payable and subscribe to `PropertyChanged`. For each setter it should assert that assigning a new value raises exactly one event whose name equals the property's own name. Assigning the current value should raise none. For `IdUnidadeDeNegocio`, the test should assert that both names arrive, `NomeDaUnidadeDeNegocio` first. For the `IsPrevisao`/`IsTitulo` pair, it should check that flipping one updates `Tipo` on the underlying object as expected.